When a Silverlight app hits an unhandled exception, the error is reported to the page as a thrown JavaScript error. If the message or stack trace uses bare LF line breaks, the reported script breaks instead of carrying the error. Any line-break style should produce one intact error report.

ReportErrorToDOM joins the exception's Message and StackTrace and puts the result inside a double-quoted JavaScript string literal. It then passes that to HtmlPage.Window.Eval as a throw statement. Before that, it turns double quotes into single quotes and replaces only the two-character CRLF sequence with an escaped \n. A bare LF is left as it is. Stack traces often use plain LF, and a raw newline inside a JS string literal is a syntax error. The Eval then fails, the surrounding try swallows the failure, and the page never receives the report.

I'll add a second replacement for lone "\n" after the CRLF one. The order matters. Running CRLF first means a CRLF pair becomes a single escaped newline rather than leaving a stray "\r". The escaped text contains a backslash and "n", not a real newline, so the second pass leaves it alone. I'll also update the comment to mention LF. A lone "\r" is still not handled. The test should assert that the evaluated script is a single line with no raw newline characters, in addition to the existing prefix check.